Lazy-loaded navigation properties on our models throw an index-out-of-range exception when the referenced row does not exist, for example a missing or deleted foreign-key target. Such a property should return null instead, so callers can handle the absent relation without the model blowing up.

The foreign-key getters, such as LucChargeLucChargeFK, run a DTO query by EntryId and take Result[0]. When the query returns no rows, because the referenced record was deleted, filtered out by IsDeleted=0, or the key is simply invalid, indexing into the empty result throws. Since the getter uses ??= caching, nothing gets cached either, and every access throws again. The fix is to take the first element or null with FirstOrDefault(). That needs System.Linq in each file, and this file does not import it yet.

I prefer this over wrapping each getter in try/catch or checking Count, because it keeps the one-line generated style and the same pattern exists in many models: the corporate billing payments, overnight parking, VAT filing, revenue and others. All of them need the same edit. One edge case: a null result is not cached, so the query runs again on the next access. Callers that dereference these properties probably need a look for null handling. A test should point LucChargeFK at a nonexistent id and assert the property returns null without throwing.